On the sale-entry form, the tiered commission comes out wrong. A tier that the contract amount fully passes adds its PriceTajamo divided by 100. That is only correct if PriceTajamo happens to hold width times rate. The tier's own stored commission is what should be added.

Picking the buyer's rate group also overwrites the seller's tiers, so after both picks the seller side works from the buyer's table. Seller and buyer commissions should each come from their own rate group, and fully passed tiers should add their stored commission.

Two calculations in this form walk a list of PublicNerkhSaveItem tiers: the seller's and the buyer's. They share the same tier logic. A tier whose range contains the amount adds (Mablagh - PriceAz) times the rate held in Name, divided by 100. A tier the amount has fully passed adds PriceTajamo / 100. Before the loop, the last tier's PriceTa is taken as the top of the table, and a larger amount shows the "no rate defined" message and exits. The buyer handler loads its tiers with FindNerkh into ArrayOfListViewForoshande, after clearing it. That is the same list the seller handler fills and reads.

There are two faults. The first is the fully passed branch. Dividing PriceTajamo by 100 only gives the tier's commission if PriceTajamo was stored as width times rate. The field name suggests it probably holds something else, such as a running total. The record already carries PriceNerkh, the tier's own commission of width × rate / 100, and that is the value to add. The second fault is the shared buffer. Once the buyer side is picked, its tiers are left in ArrayOfListViewForoshande, so a later seller calculation is silently wrong.

I'll have the fully passed branch add ValueSV.PriceNerkh directly, in both the seller and buyer loops. I'll also point every buyer-side use at ArrayOfListViewKharidar: the Clear, the FindNerkh load, the loop that finds the last tier, and the summing loop. I prefer a separate list to reloading the seller tiers before each seller calculation. Reloading would need an extra database call and would depend on every entry point remembering to do it. Two lists keep the two sides independent.

The comment above the seller loop needs its worked example restated in terms of PriceNerkh. With tiers 0–100 at rate 2 (PriceNerkh 2) and 100–500 at rate 1, an amount of 300 should still give 2 + 2 = 4. I'll drop the comment that describes the shared buffer, since it no longer applies. Some behaviour stays as it is. An amount on a shared boundary takes the in-range branch in both tiers, and the upper tier adds 0. An empty list leaves a fresh save item as the "last" tier, so the top-of-table check still decides. The order FindNerkh returns tiers in still matters for that check.

The sibling sale forms share this pattern and need the same two changes. I still need to confirm that ArrayOfListViewKharidar is declared and initialised on this form before Clear is called on it. I also need to check whether any other code here reads ArrayOfListViewForoshande expecting the buyer's tiers. A test should cover three things. First, pick a seller group and then a buyer group with different tiers, recompute the seller amount, and confirm it uses the seller's tiers. Second, confirm the example of 300 gives 4 when PriceNerkh is 2, even when PriceTajamo holds an unrelated value. Third, confirm an amount exactly on a boundary still sums the same as before.